Completing an achievement calls the Google Play operations in the wrong order. A hidden achievement gets unlocked outright, when it should only be revealed. A finished standard achievement only gets revealed, when it should be unlocked. Players lose credit or see hidden ones awarded early, so the mapping needs correcting.

In the achievement completion path, once GetAchievement returns an achievement that is not already STATE_UNLOCKED, the code calls UnlockAchievementById if the state is STATE_HIDDEN. For a non-incremental type it calls RevealAchievementById. Those two calls are swapped. A hidden incremental achievement gets unlocked before any steps count, and a standard achievement that is not hidden is never unlocked at all. The fix is to swap them back. Hidden achievements get revealed, incremental ones still get IncrementAchievementById with the positive delta between currStep and CurrentSteps, and everything else gets unlocked. I'm keeping the existing branch structure and not adding a separate unlock for incremental achievements that reach their total, since the increment should handle that.

The test should cover both branches. Set up a hidden incremental achievement with 3 total steps and a revealed standard one in GooglePlayManager's list. After completing Void with step 1, it should assert STATE_REVEALED and CurrentSteps of 1. After completing Curtain, it should assert STATE_UNLOCKED. That relies on the manager's state updating in process, which the test harness probably provides.